When two payment-type correction forms are opened from the same receipt action, closing the first one acts on the second form's controller, document id and INV_BLOCK lock. The first lock may never be released, and the wrong grid may be refreshed. Each form's close should clean up only what that form opened.

Right now the action keeps _controller, _idDoc and _metaLock as instance fields and points FormClosed at the shared form_FormClosed handler. The existing comment already admits that a second open form overwrites what the first one stored. So when the earlier form closes, form_FormClosed reads whatever the latest open left in those fields. That probably unlocks the wrong MetaBindableLock and leaves the first one held. I'm keeping form_FormClosed unchanged and keeping the fields. I capture the lock, the id and gridController as locals at open time. The FormClosed subscription becomes an anonymous delegate that writes those locals back into the fields and then calls form_FormClosed. That keeps the cleanup logic in one place, and I don't need to rework the handler to take arguments or pass state through the form.

The fields still hold the latest values between events. So any other code that reads them while both forms are open probably still sees the newest form and needs a look. A test should open two forms for different guidDoc values and close them in opening order. The first close must release the first INV_BLOCK lock and use the first id and controller. The second close must do the same for its own.